Reading user locale settings through the Windows locale API does not work reliably. Depending on the process bitness, the helper that fetches locale information returns empty or garbage text, and under the debugger on 32-bit it can raise a stack-imbalance error, because the native call does not match what Windows expects. The helper should return correct locale strings on both 32-bit and 64-bit builds without marshalling errors. Separately, the form needs a plain way to send a window message whose last parameter is an ordinary integer and read back a pointer-sized result.

The native GetLocaleInfoA import declares the locale ID, the LCTYPE, the buffer length and the return value as C# long. That is a 64-bit type, while the Win32 function takes a 32-bit LCID, a 32-bit LCTYPE and an int count, and returns an int. On x86 every long pushes eight bytes instead of four, so the arguments land in the wrong slots and the stack is unbalanced after the call. On x64 the register passing hides some of this, but the values are still not what the API is defined with. Either way, the wrapper that calls it twice (first with a zero length to get the size, then with a buffer made by Strings.Space) cannot be trusted.

The fix is to declare every parameter and the return as int, which matches the native signature on both bitnesses. The helper's infotype argument is probably a long, so I cast it to int at both call sites, and the literal 0L arguments become 0. I can leave wRet as long, since an int return widens into it, and the checked casts back to int for Space and Left still hold. Strings.Len already returns an int, so the cchData argument needs no cast. I keep the VBByRefStr string marshalling unchanged.

For the integer-parameter message need, the existing SendMessage overload that takes object for lParam and returns long is a poor fit, so I add an overload taking int lParam and returning IntPtr, which matches LRESULT; other callers probably still need a look to see which overload they bind to. A test should call the locale helper with a known LCTYPE and check that it returns non-empty, correctly trimmed text, ideally run as x86 with managed debugging assistants enabled so no stack-imbalance error occurs.